The camera script is hard to read. Change_Camera and the per-frame method that holds the camera's height and pitch are full of throwaway variables: flag booleans in front of every if, and temporary floats and copied vectors before every transform write. The same clutter runs through the vehicle, level and lane scripts. I want this file cleaned up to match, with behaviour left exactly as it is, so the camera code can be read and changed without tripping over noise.

Right now Change_Camera tests camera_position through a local flag, and the update method does the same twice. Each branch puts a constant into a float, copies the camera's position into a vector, sets y, copies that into a second vector and assigns it back. It then does the same dance for eulerAngles and the x angle. The result is that position 0 pins y to 20.3 and pitch to 39.1, and position 1 pins y to 10.8 and pitch to 25.9. Any other value leaves the camera alone, and x, z, yaw and roll are never touched. None of the extra locals carry meaning, and the second vector copy in each branch does nothing.

I'll put the conditions directly in the ifs. In each branch I'll read position, set y to the literal, and write it back, then do the same for eulerAngles with x. Because the two branches are separate blocks, both can reuse the names position and eulerAngles. Vector3 is a value type, so the read-modify-write has to stay: one copy, one change, one assignment. Writing a single component on transform directly isn't possible. I'm keeping the two independent ifs rather than switching to else-if or a switch. That keeps the structure plain and the behaviour identical, since only one branch can match in a single pass.

A test should set camera_position to 0, 1 and some other value and run the update. It should check y and pitch for 0 and 1, check that the other value leaves the transform unchanged, and check that x, z, yaw and roll survive every case. It should also confirm that Change_Camera toggles from 0 to 1.